The layout code that centres the title window's background and name pair carries redundant explicit float casts on integer widths, which makes the arithmetic harder to read. Remove that noise while keeping every computed position exactly the same.

Right now the window positions `trans5` by subtracting `(float)(num / 2 + component.width / 2)` from the anchor's x, then places `trans4` at `trans5`'s x plus `(float)component.width`. C# already converts an int operand to float when it is combined with a float such as `localPosition.x`, so both casts are redundant. The one detail that matters is the integer division. `num / 2 + component.width / 2` sits in its own parentheses, so it is still evaluated in int, truncated, and only then converted. Odd widths therefore round exactly as before, and the comment's example still gives anchor.x - 90.

This is part of a wider cleanup of the same pattern. Other classes drop casts on int-to-float arithmetic, a `(double)` in a float comparison, and casts on `Instantiate` results. Those other spots probably need to be checked one by one so that none of them changes behaviour. A test should use odd widths for both widgets and confirm that the bg and name x positions are unchanged.